The SDK still uses the old product namespace, Brimerel.Chromeleon.Sdk, while the rest of the platform it builds on is already named Torrerix. Consumers need the SDK types under Brimerel.Torrerix.Sdk so the SDK's naming matches the product it wraps. This sequence-definition data class must live in, and refer to, the renamed namespaces.

This file holds the DataVault implementation of ISequenceDefinition. It currently declares itself in Brimerel.Chromeleon.Sdk.Data and imports Common, Interfaces, Interfaces.Data, Settings, Types.Collections, Interfaces.Types, the two collection interface namespaces and Utilities, all under Brimerel.Chromeleon.Sdk. The SDK is moving to Brimerel.Torrerix.Sdk across many files at once, so every one of these usings and the namespace declaration has to follow. A single global alias or an extra compatibility namespace would keep two names alive. A plain rename keeps one name.

While renaming I am dropping the Settings import. I believe nothing in this file uses it, but I still need to check that against the class body. Some of the other files being renamed with it gain explicit aliases for ICustomField, ICustomFieldCollection and IComponent, because the Mivotor.Torrerix names now clash with them. Here I should confirm that no such ambiguous type name is used. The real test is a clean build of the whole SDK with no reference left to the Chromeleon namespace.